The report designer keeps its own extension wrappers for case-insensitive contains and invariant decimal parsing, duplicating TelveTro.Common helpers. Callers should be able to use the shared Common methods directly as string extensions, so there is one implementation and no designer-local copy to maintain.

Today DesignStringExtensions exposes ContainsIgnoreCase and TryParseToDecimal as extension methods whose only job is to forward to StringOrdinal.ContainsIgnoreCase and InvariantCulture.TryParseToDecimal. Those Common methods are plain static methods, which is why the wrappers exist at all. The cleaner fix is to mark the first parameter of each Common method with `this` so they become extensions in their own right. Then I drop the designer wrappers and update the class summary so it no longer claims these helpers live here. ToTitleCase stays, because it adds separator-to-space logic on top of StringTools.

I must not keep both definitions. If I did, every call like `x.ContainsIgnoreCase(y)` would bind ambiguously wherever both namespaces are imported. Existing static-call sites in Common still compile unchanged. Designer callers probably already import TelveTro.Common, but each file that used the wrappers needs a look to confirm the using directive is there. A test should check that a null input still behaves as before: IndexOfIgnoreCase decides that for contains, and decimal.TryParse returns false for null. It should also pin that parsing uses the invariant culture, for example that "1.5" parses under a comma-decimal current culture.